The right-panel selection on NewBehaviourScript is named after a person (jobbZoliKijelolo and jobbOldalZoliKijeloloEltunteto). That says nothing about what these members do. They should get neutral names that are the same everywhere they are used, with no change in behaviour or in save files.

In GenerateLevel, when favourites are being shown (kedvenceketJelenitunkMegMost is true), the list is rebuilt dynamically. In one branch the code resets NewBehaviourScript.jobbZoliKijelolo to 0 so the first item is selected. In the other it calls jobbOldalZoliKijeloloEltunteto to hide the right-side selector. Other members that carried personal names (the "andi" ones) are being renamed to a neutral prefix at the same time. The selector field and the hide method should follow, becoming jobbWelvazoKijelolo and jobbOldalWelvazoKijeloloEltunteto.

This is a rename only, so every reference has to move together or the build breaks. Besides this file, that means the declarations, the info-window visibility code that calls the hide method, and the save and load code. The save code writes jobbWelvazoKijelolo in the same position, and the load code reads it back from field 36 with int.Parse. Because the field position stays the same, existing saves still load. A check should confirm the project compiles and that an old save restores the selector index unchanged.